The test host's game scene has no message box and no "no daily lives" message. Any flow that opens either one, such as a refused go in daily challenges or a checkpoint bought with too few coins, has nothing to show it on, and the host's report says nothing about them. Under --end, the host also goes on to play a race end at 40% and a level-end tap at 90% even when go was refused, which can never happen in the game. I want both messages to be part of the scene, in their usual hidden state. The report should say whether each window is shown or hidden. And the end sequence should be skipped, with a logged reason, when go does not start the run.

Right now GameScene builds the game mode objects, the mission panel, the constructor, the race controller, the part prefabs, the two level-end screens and the loader. It builds no MessageBox and no NoDailyLivesMessage, so their static instance stays unset unless a test makes one itself. The tests do exactly that. One makes an inactive NoDailyLivesMessage with a loose "window" object, and one toggles an inactive MessageBox on and off to get its Awake to run. Each test builds these slightly differently, and the host run never builds them. With --end, the frame loop calls CoreData.gameMode.TryRunGame at 20% of the time. It then plays the race end at 40% and the screen tap at 90% whatever happened. If go is refused, for example no daily attempts left, those later steps run against a game that never started.

I'll add one generic helper that builds a message object the way the scene needs it. The object is active so that Awake sets instance. It gets an inactive "window" child set into the component's "window" field, and its other fields are filled under that window. GameScene calls it for both message types. Building them inside the game scene, not separately in each test, means the host and the tests share one setup. The tests can then read the window through NoDailyLivesMessage.instance and MessageBox.instance. The existing checkpoint test probably needs its MessageBox setup swapped to read MessageBox.instance, and the daily test needs its hand-made window removed.

In the end sequence, right after TryRunGame, I'll check whether CoreData.gameState is startGame. If it isn't, I log that go was refused and set end to null, so the 40% and 90% steps never fire. Clearing end, rather than adding a separate flag, works because every later step already tests end != null. The comment on the loop should then say these steps happen only when go started the run. In the report, after the level-end screen line, I'll log each message's window as shown or hidden, using the same Get helper the tests use.

Tests should pin down a few things. After GameScene, NoDailyLivesMessage.instance has a hidden window. With zero attempts, TryRunGame shows it and does not start. The checkpoint purchase either restarts, or leaves the MessageBox window open with the missing price in its message mesh and the coin balance unchanged. The price scales with countOfTry, so a case with one earlier try is a good way to show the price is too high for the balance.